The protocol-kind enumeration is referred to under several unrelated naming schemes across the meter importers (Elsalix, Htitalia, Fluke). The same measurement kinds carry different names depending on where you look, and some importers use their own local enums. The enum is being brought to one consistent naming, and the Elsalix mapping that turns a stored type id into a protocol-structure title still uses the old member names. It must follow the unified names and still give every kind exactly the title it has today. Existing protocols should keep displaying correctly.

Right now the Elsalix map code casts an integer type_id to SollaVex.Business.ProtDefinition.ProtKind and switches over it. Each case assigns title from a Language.Resources string_prots_struct_* entry, and anything unmatched falls to default. The case labels are long descriptive names such as PROT_INSPECTION, PROT_RI_T, PROT_CONTINUTY (misspelled), PROT_NATEZ_PETLI_ZWARCIA and PROT_ELEKTROCHEMICZNE. They are a mix of English and Polish. Several don't match the resource key they pick: PROT_LIGHTS maps to spaw and PROT_LIGHTNING maps to lan.

The need comes from the enum itself. The other importers show the same ProtKind being referenced as RESULTS, RCD, PHASE_ORDER, INSULATION, Heading1, U070V, RIZO and RRCD. The Elsalix measurement code also uses its own MEASURE_TYPE. All of these are moving onto a single set of ProtKind names. Once the enum carries only the unified names, probably none of the PROT_* labels here will resolve, and this file stops compiling.

The target names follow the resource suffixes almost one-to-one: ProtKindINSP for insp, ProtKindTNS for ritns, ProtKindKABLE for kable, ProtKindWYL for wyl, ProtKindTRRI for trri, ProtKindDoc for doc, and so on. I'll rename each label in place and leave the paired title untouched. The alternatives the code suggests are worse. Keeping the old names as aliases would preserve the exact inconsistency being removed. Replacing the switch with a lookup built from the member name plus a resource prefix would be fragile, because some names are not simple upper-cased suffixes (ProtKindRiZWARTE, ProtKindRiPODLOG, ProtKindDoc) and the mapping would become implicit. A plain switch keeps the id-to-title pairing explicit and easy to review against the resources.

The important edge case is the numeric values. type_id comes from stored data, so each new member must carry the same integer its old counterpart had. Otherwise saved protocols will silently show the wrong title or fall into default. I still need to check the enum definition for this, particularly where the old and new names look semantically far apart. Examples are PROT_RI_T becoming ProtKindTNS, PROT_POMIAROWE becoming ProtKindOSW, and PROT_RC becoming ProtKindRWEZY. The other importers also now assign ProtKindTNS, ProtKindRCD, ProtKindSWZ, ProtKindSWZL and ProtKindRLO to measurements. Those must land on the same titles here that the user expects, and whether they do depends on those values lining up.

Beyond this switch, anything else in the Elsalix map namespace that names PROT_* members needs the same treatment. That probably includes the counterpart that maps a kind to columns or values. The measurement code that used MEASURE_TYPE now needs a using for SollaVex.Business.ProtDefinition. It is also worth searching the whole solution for leftover references to the retired names, including string comparisons against ToString() of the enum. The Htitalia code passes ProtKind.X.ToString() into DecodeValue, so any logic keyed on those member-name strings would change behaviour even though it still compiles.

A test should iterate over every kind handled in this switch and pin the integer type id to the expected title resource. The ids should be asserted as literal numbers, not via the enum, so a value shift in the enum is caught. It should also check that an id outside the handled set still reaches the default branch. A companion check could confirm that the kinds the Fluke, Htitalia and Elsalix importers emit each resolve to a non-default title.